The local variables in PlantingControl have vague or misleading names. The plant-button tap handler and every milestone-reward branch use `temp` for the tile position. The milestone popup is held in `MilestonePref`, which reads like a prefab reference rather than a spawned instance. Its text component is `Milestone`, and the progress-bar fill ratio is `j`. The capitalised locals also look like types or fields. I want these renamed to clear, lower-camel-case names that say what they hold, so the reward code is easier to read and maintain. Behaviour must stay exactly the same.

PlantingControl creates several short-lived locals on its hot paths. When the plant button is tapped, it copies `this.transform.position` into `temp`. It then instantiates `plantButtonEff` slightly above that point at z -0.95 and stores the result in `PlantButton`, before running PlantMoneyCalculation and PlantCalculation. Each milestone reward branch repeats the same pattern. That covers the coin-time cut and the plotProfit, plotProfit3, plotProfit4 and plotProfit5 multipliers. Each branch reads the position into `temp`, instantiates `milestoneInfoPref` at z -2 into `MilestonePref`, finds the "mileStoneTxt" TextMesh under "Root" into `Milestone`, and sets its text. The progress-bar update divides `progressBarIndex` by `divPB` into `j` and uses that as the x scale.

None of this is wrong at runtime, but the names get in the way. `MilestonePref` holds an instance, not the prefab, and it sits right next to the real prefab field `milestoneInfoPref`, which invites confusion. `Milestone` is a TextMesh, not a milestone. It is also easy to confuse with `plantingMilestone` and `plantMilestoneList`, which the same lines use. `PlantButton` is a spawned effect, not a button. `temp` and `j` say nothing at all. The capitalised locals break the lower-camel-case convention the rest of the file uses for locals.

I'll rename them to `pos`, `buttonEff`, `milestoneInfo`, `milestoneTxt` and `fill`. Pulling the five near-identical milestone blocks into a helper is tempting, since the code plainly invites it. But that changes structure, and this pass should stay a pure rename that is trivial to review. I'll leave the duplicated `FindChild(...)` chains and the stray space before `GetComponent` in the first branch alone for the same reason.

Scoping needs a check. Each branch declares its locals inside its own braces, so reusing `pos`, `milestoneInfo` and `milestoneTxt` in every branch is legal, just as reusing `temp` was. I need to confirm that `pos`, `fill` and the other new names don't shadow a field of PlantingControl. In C#, a local with a field's name hides it without a warning, and any later reference in that block would then silently mean the local. I should also make sure nothing later in the plant-button block still refers to `PlantButton` or `temp` after the visible lines. The same goes for the progress-bar method and `j`. If something does, it must be renamed too, or the build breaks. `buttonEff` is never read after assignment in the lines I'm touching, just as `PlantButton` wasn't, so keeping the assignment keeps the code the same.

The ordering comments must survive untouched. PlantMoneyCalculation has to run before PlantCalculation, and NewCoinGenTime reads element 0 before the RemoveAt that follows the reward branches. The rename doesn't move any statement, so both constraints hold. The strings "% Faster" and "Profits x 2" through "Profits x 5", the z values -0.95 and -2, the 0.2 y offset and `divPB = 25f` all stay exactly as they are.

There is no new behaviour to test, so the useful check is regression. The project should compile cleanly. A play-through should tap the plant button and see the effect spawn above the plot. It should then hit a coin-time milestone and each profit milestone, checking that the popup shows the same text as before. Finally the level bar should fill in proportion to `progressBarIndex` over 25 and reset at each milestone.